In normal lives, the effect cloned for a tap's score popup should be the tap-score effect, with its appeal variant for waza taps. Today it draws on a different effect pair. Callers also want to create a tap effect by passing only the tag and same-time flag, with the other flags defaulting to off.

The score-popup code only builds the extra object when IsLiveNormal() is true; attack mode passes null. It picks from EffectsForCloneNum with Sweat when isWaza is false and SweatWaza when it is true, runs the result through GetInstantiateGoEffect, and hands it to controller.Create as the sweat argument. What should be cloned for a normal tap score is the tap-score effect, split the same way: TapScore for a plain tap and TapScoreAppeal for a waza tap. I keep the isWaza branch, the IsLiveNormal guard and the null path for attack mode exactly as they are, and change only the two enum values.

CreateTapEffect currently needs all five arguments. I give isWaza, isAttackModeAppealWaza and isAudienceYoukai a default of false so plain call sites can leave them out. Explicit calls keep their meaning. I still need to check that both enum entries exist and resolve to real clone prefabs. A test should confirm that a normal-live waza tap gets the appeal variant, a plain tap gets the plain one, and attack mode still passes null.